The offline scene can only test a lone local player. Nothing lets us check that a bullet hurts another player, so a second, uncontrolled player is needed in the scene in front of the local one. The code the player uses also expects the input holder and the options holder to be present, and those are missing too. Without all of this, the weapon and damage jobs cannot be exercised or asserted on.

Right now OfflineScene.Build registers the game resources if needed, creates the two managed update handlers and the ground, instantiates the player prefab at the origin, and spawns loot. There is no HaxInput object and no OptionsHolder, and weapon and player code probably reach for both. So I create both, and give the OptionsHolder a freshly made PostProcessingProfile for its post field so nothing dereferences null. For the other player I use the game's own PlayerDummySpawner rather than instantiating a second copy by hand. I place it 10 m ahead on z, turn it 180° so it faces the local player, set insideSpawn, and hand it a dummy prefab.

That dummy prefab needs PlayerPrefab to build an uncontrolled variant: hasControl false, isDummy true, and no inventory UI. The body also needs PlayerStaticAnimations so tests can hold a dummy still. Tests should show that the scene has exactly one other Player, that a rifle shot into its torso lowers its health by the torso share of the damage, and that no errors get logged.